On the tablet order page, the check that decides whether a whole order can be marked "Comandat" or "Servit" does not look at each line's status. It reads a different per-line property, so the check answers wrongly. It should judge each line by its actual state, so that status changes are allowed or blocked correctly.

VerificaStatusComanda walks the line grids in stacklayoutArticoleComanda. For each grid it reads a value and compares it against "Normal", "Anulat", "Comandat" and "Preparat". Most are state values: the comment in Page_Comanda lists Normal, Comandat and Preparat as values of the StateProperty attached property. The code here reads AttachedProperties.OriginProperty instead. Elsewhere, origin is compared with markers like "ModTransferProdus". Since it is not the line's state, the comparisons here probably never match the intended lines. The fix is to read StateProperty and to change the doc comment from "origins" to "states".

I keep the local variable name origin for now, to keep the edit small. Lines where the property is null are still skipped, and an empty order still returns false. A test should set up grids with known StateProperty values and check that the result for "Comandat" and "Servit" follows the comment.